Several local variables in the wrench tool script have names that say nothing about what they hold, or that mislead: a returned part position called tr_form, a ray called rah, a target position called burk, and a freshly spawned prefab clone written in all caps like a constant. Some of the same kind turn up in sibling engine scripts. Anyone reading or changing this code has to work out each variable's role from context. The wanted outcome is descriptive local names that match what each value is, with behaviour left exactly as it is, so the scripts are easier to maintain.

Right now GetBrokenPartTransformIfAboveIt casts a ray from the main camera through the given screen position with Physics.RaycastAll out to 1000f. It then checks the hits for a collider whose name contains "FanWrenchLocation" when engine.brokenFan is set, or "EngineWrenchLocation" when engine.brokenEngine is set. It returns that collider's transform position, or Vector3.zero if nothing matches, and records latestMeckingPartName. The local holding the result is called tr_form, which reads like a Transform even though it is a Vector3 position. The ray is called rah. I'll rename them partPosition and ray. I'm leaving rh alone because it is clear enough as the hit array, and the loop variable r stays as it is too.

In the method that stops the wrench sound, turns off the colliders and tweens the object away, the destination vector is called burk. It is the current position with y set to -2000, handed to iTween.MoveTo with a time of 1.337f and "End" as the oncomplete callback. I'll call it pos. That is short, but it is honest in a method this small. CreateNewOriginalInstance loads the prefab from "EngineScene/FinishedPrefabs/" plus gameObject.name and keeps the clone in WRENCHPREFAB_INSTANCE. The all-caps name suggests a constant or static, which it isn't. I'll name it newInstance. Every use has to change with it: the name, position, parent and localPosition assignments, the two smooth-lerp vectors, the GetComponent<WrenchTool>() calls that pass on issueStr and issueStr2, and the closing LerpSmothlyToThisPosition call.

I'm keeping this to locals on purpose. The code also has public-facing names that are awkward, such as LerpSmothlyToThisPosition, latestMeckingPartName and the long vector3UsedToSmoothLerpingToOriginalPosition fields. Renaming those could break callers in other scripts, or break serialized or string-based references like iTween's "End" callback and StartCoroutine by name. Locals carry none of that risk: nothing outside the method can see them, so the compiler catches anything I miss. Fields and methods should wait for a separate pass where I can check who references them.

The same cleanup goes into two neighbouring scripts so the naming stays consistent. In Engine.GetACenterdTransformByName, spline becomes centerTransform, since the value is just the first Transform in g or its children whose name matches. In EngineStartKey, running becomes startSoundLength. PlaySound returns the start clip's length and that value goes to the PlayEngineRunningSound coroutine, and the existing comment already says so. The new name agrees with that comment where the old one implied a flag.

On edge cases, a rename must not alter control flow. The break statements, the order of the fan and engine checks, and the Vector3.zero default all have to stay as they are. Callers probably depend on zero meaning "not over a broken part", so returning a different default would be a real bug. The coroutine is started by its string name and takes the float argument in the same position, so renaming the local there has no effect on it.

No test needs new behaviour pinned down. What matters is that the project still compiles and that play-through stays the same. Hovering the wrench over a broken fan or engine should still snap it there and set the right part name. Dropping it should still tween it to y -2000 and respawn a clone in the toolbox with the issue strings carried across. The running loop should still start when the start sound ends. A quick manual check of these paths in the editor should be enough.